Custom date fields saved as "dd/MM/yyyy" come back wrong when the device culture orders day and month differently. They are read with the current culture, so the day and month swap, or a valid date is rejected. Dates should reload exactly as they were saved whatever the culture. Separately, deleting an order that exists on the server removes it locally even when the server reports an error. The local copy should stay in that case, with the server's message shown.

In the custom-fields builder, the value from OBTER_CUSTOM_VALUE is checked with Funcoes.IsDate and then passed to DateTime.Parse. Both probably follow the current culture, while the value is written in "dd/MM/yyyy" (the comment credits OBTER_CUSTOM_FIELDS with that). Under a month-first culture, "03/04/2024" becomes March 4th, and a day over 12 fails the check and lands in the fallback. The same pattern sits in EditarClienteVis, where an invalid value silently becomes today and is later saved as today. I'll use DateTime.TryParseExact with the fixed format there and here. That does the check and the parse in one step instead of changing the culture-dependent IsDate helper, which other callers may rely on. Empty or malformed strings still reach the existing else branches. A test should load "13/04/2024" under an en-US culture and expect April 13th.

In EXCLUIR_PEDF, an order with pedf_pedf_id > 0 is deleted on the server first. The local delete then runs whatever the status says, and a message appears only for "true". I'll keep "true" (show the message, then delete) and treat "false" as the server not holding the order, so the local delete still goes ahead. Any other status shows its message and returns before anything local is touched. The summary comment needs to describe this. Tests should cover all three statuses.